The main form's configuration dataset is being renamed project-wide, from its old Brilaza name to the Aile name. This file still reaches the message titles and texts through the old field on the main form. It needs to use the renamed field so it keeps compiling and shows the same confirmation and error messages as before. The affected cases are the save confirmation, the locked-file error and the download result.

This file gets every dialog string from the main form's dataset, `m_main.dsBrilazaConfig`, calling `getMessageTitle` and `getMessage` with IDs such as "AS001CNF004", "AS006I001", "AS001ERR006", "AS001E006", and whatever `id` and `messageID` the download result passes in. For "AS006E003" the text is then formatted with the status code. Form_Main now declares the public field `dsAileConfig`, constructed with the target model, and the other controls already call that name. Any reference left under the old name will fail to build.

The fix is only to rename each access; message IDs, formatting and dialog flow stay exactly as they are. I won't add a compatibility alias on Form_Main. That would leave two names for one dataset and undo the point of the rename. I still need to search the rest of the project for `dsBrilazaConfig` so no stragglers remain. A test should check that the save confirmation, the locked-file error and the download result dialogs show the same titles and texts as before. It should also check that the "AS006E003" message still has the status code inserted.